A caller that has several claimable rewards can only claim them one by one and has to chain the callbacks itself. I want one call that claims a list of rewards strictly in order, one reward finishing before the next starts, and then runs a single finish callback.

Today ShowAndClaim(reward, onFinish) handles one ClaimableRewardModel. It claims its unclaimed parts one at a time, calling itself again from the callback of each step. When a reply arrives, it checks claimedRewardId and claimedPartId against the current reward and part, marks the part as claimed only if both match, and then calls OnGeneralReply. Because that per-reward work is asynchronous and only signals completion through onFinish, a plain foreach over a list would start every claim at once. So I will add an overload that takes an IList and walks it through a private index-based helper. Each reward's completion callback starts the next index, and onFinish?.Invoke runs once the index reaches rewards.Count. An empty list therefore finishes at once, and a null onFinish is tolerated. The single-reward call also passes onFinish as its last argument, probably a failure or cancel path, so a failed reward probably moves on to the next one. I want to confirm that this is the behaviour we want.

At the same time, the per-part claim now calls part.NotifyClaimed() instead of MarkClaimed(). The part model's method name needs a look so that this call matches it. A test should check three things: the second reward starts only after the first one's callback fires, onFinish runs exactly once and only at the end, and an empty list calls onFinish straight away.